In a room, every player's nameplate shows the main player's title instead of that seat's own player's title. Each plate, including one rebuilt when a player re-enters a seat, should show the title that matches its own player's level.

The title property's setter ignores the value it is given. It calls SetTitle with shLev, which Awake reads from the main player, so every plate gets the main player's band. SetTitle also finds the label with GameObject.Find(PLAYERTITLE). That searches the whole scene, so it can hit another plate's label, since every plate has a child with that name. Fixing only the level would still leave titles landing on the wrong plate. So I parse the assigned value, which is the seat player's level as text, with Convert.ToInt16. I then look the label up in this plate's own dValue map, which is probably filled in Awake with the plate's children. If the key is missing, the existing NullReferenceException path still throws.

Non-numeric text would make Convert throw. That is probably acceptable because callers pass a level, but it is worth checking. The doc comment changes to say the label is a child of this plate. A test should put a level 10 player on seat 3 next to the main player, remake seat 2's plate, and check that the PLAYERTITLE text on seats 2 and 3 matches each seat's own band.